The garrison screen steps its recruit tier cap and its target size up and down, but Campaign offers only the setters. Each caller has to work out the next value for itself, including that "any tier" (0) counts as above tier 6 and that target sizes move along a fixed ladder. Stepping should live on Campaign, with the ends holding. The hero ransom quote should also default to buying back one's own captive, the common case. This file must keep compiling now that the party kind for the player's own party is named Player.

Campaign is a partial class. This file mostly holds thin forwarders onto the subsystems: HorseLifeSystem, PrisonerRansomsSystem, GarrisonsSystem and so on. It also opens with a block of declarations: the lazily created _barterSystem and _garrisonsSystem backing fields, the WeaponXpPerDamage and CreditXpBattleCap constants, the Content database, and the internal system properties. Those declarations don't belong among the forwarders. I'm moving them out so this file is only the method surface. Before I take them out, I need to confirm that another part of the partial class declares every one of them, or the build breaks in ways that are confusing to trace.

For the garrison controls, the current surface is SetGarrisonTierCap and SetGarrisonTarget, which pass straight to GarrisonsSystem. The awkward part is the ordering of tier caps. Tiers 1 to 6 run upwards, but 0 means "any tier" and, from a player's view, sits above 6. So plain +1/-1 arithmetic is wrong at both ends. My plan is to map 0 to a rank of 7, add the step, clamp to 1..7, and map 7 back to 0. Stepping down from "any" gives 6, stepping up from 6 gives "any", and stepping down from 1 stays at 1. A negative current value is also read as "any". I'm keeping this a pure function of (current, step) rather than reading the garrison state. That way the UI can preview the value and then call the existing setter, and validation stays in GarrisonsSystem.SetTierCap.

The target size works differently. It moves along the GarrisonTargetSteps array, not by arithmetic. Stepping up takes the first entry greater than the current value. Stepping down takes the last entry smaller than it. If there is no such entry, the current value is returned unchanged, so the ends hold. Because the search compares against the current value instead of looking up its index, a size that isn't on the ladder still snaps to its nearest neighbour in the chosen direction. Only the sign of step matters here, unlike the tier cap, where the magnitude is added as-is. I'll document that difference instead of making the two behave the same. This assumes GarrisonTargetSteps is in ascending order, which I should check where it is defined.

HeroRansomQuote currently requires the buyback flag. Most callers want the quote for getting back one of the player's own captured heroes, which matches RansomClanHero, so I'm defaulting buyback to true and saying so in the summary. Existing callers that pass the flag explicitly are unaffected. Any caller that relied on positional arguments with inDungeon still passes buyback first, so nothing shifts.

The athletics training on the march checks that the party is the player's main party or one of the player's military parties. The enum member for the main party is now PartyKind.Player, so that comparison needs updating. The logic is unchanged: no party, no distance or negative distance, or a foreign clan still trains nothing. Other files that compare party kinds, states, siege stages and battle end kinds are being renamed alongside this. I should search for any remaining uses of the old names.

Tests should pin down the NextTierCap cycle: 0 with -1 gives 6, 6 with +1 gives 0, 0 with +1 stays 0, and 1 with -1 stays 1. For NextGarrisonTarget they should cover stepping from an exact ladder value, from an in-between value in both directions, and from below the first and above the last entry. A further test should confirm that HeroRansomQuote called without buyback matches an explicit buyback of true.